Several local variables in the scraping code have names that do not match what they hold. The body element is called `html2`, the `/Data/baseImgUrl` node is called `bannerBaseUrl`, and the online-status node is called `nodes`. These names mislead anyone reading or changing the parsing logic. The names should say what each variable holds, and behaviour should stay exactly as it is.

The HTML parser picks the single body element with `SelectNodes("//body").Single()` and stores it in `html2`. That name suggests a second HTML document, not a body node. The div and span loops then call `SelectNodes` on it. The XML loader reads `/Data/baseImgUrl` into a variable named `bannerBaseUrl`, which hints at a banner-specific value that the XPath does not select. In the live-data code, the node for `Data/Player/Status/Online_Status` is named `nodes`, plural, yet it comes from `SelectSingleNode`. I am renaming these to `body`, `baseImgUrl` and `statusNode`. I am not restructuring the code, because the goal is readability with no change in behaviour.

Renaming `html2` to `body` could tempt a reader to think the loops only search inside the body. They don't. The `//div` and `//span` queries start at the document root, as the nearby comment already says, so I keep that comment. I also leave the null-return behaviour of `SelectNodes` alone. Every use of each variable sits within about two dozen lines of its declaration, so all references are updated together. Existing behaviour should stay identical, and a compile plus the current parsing checks should be enough to confirm it.